The list of app updates is sorted wrongly. Version strings are ordered as text, so "9.0" comes before "10.0" and the newest update is not reliably first. The list should be ordered newest-first by real version number, so callers that read the first item get the latest release.

The repository method opens a context from _dbContextFactory and fills a list with AppUpdateInfo rows ordered descending by x.Version. It then returns the list read-only. Version is a string, so the database compares it as text: "9.0" ranks above "10.0", and the comment's claim that the first item is the newest is false once any part of the number reaches two digits. I can't order numerically in SQL in any portable way, so I pull the rows with AsEnumerable and sort in memory. The key is System.Version via TryParse, with a fallback of new Version(0, 0) so that unparsable strings sink to the end. Update tables are probably small, so loading them all is acceptable.

ThenByDescending on the raw string gives a stable order among ties, including among the unparsable strings. There is one edge case: Version treats "1.0" and "1.0.0" as different, and "1.0.0" ranks higher. Tests should check that "10.0" comes before "9.0" and that garbage versions come last. I also update the comment to match the new behavior.